In boss battles, a skill that has no sound configured makes the code throw a null reference when its hit effect plays. The hit should still play with no sound, so the battle does not break on skills that lack audio data.

In C_BossBattle, at two places where a skill's hit effect is spawned, the code takes the effect position and then checks skillObject._skillSoundElement._soundAssetName before calling Play3DMusic on the MSoundManager. That check dereferences _skillSoundElement itself. For a skill with no sound element assigned, the property access throws before the name is ever compared to null. So the guard only works when the element exists.

The fix I'm going with is to test _skillSoundElement for null first and let the && short-circuit, so the existing name check runs only when an element exists. Both call sites need this, because they are the same pattern. The sound should be skipped silently, since the surrounding effect logic doesn't depend on it. I'd rather not touch how skill objects get built here. Whether other readers of _skillSoundElement elsewhere need the same guard still needs a look. A test should trigger both hit paths with a skill whose sound element is null and one whose asset name is null. It should check that no exception is thrown and no sound plays, and that a fully configured skill still plays its sound at the effect's position.